Resetting the language doesn't bring back the Windows language. If the first culture change runs before anything reads the stored original culture, the app later "restores" the language the user picked instead of the system one. Reset should always return to the original Windows setting.

Today `_originalCultureInfo` is static and gets filled on its first read, then never refreshed. Its doc comment already admits the weakness: it only holds the Windows setting if that read happens before any change. The static `ChangeCulture(CultureInfo)` overwrites `Resources.Culture` and, going by its comment, the Default* thread cultures. So if nothing has read the original yet, the first switch to "de" makes "de" the captured value. Reset then reapplies German.

The simplest fix is to capture `CultureInfo.CurrentUICulture` inside `ChangeCulture` with `??=`, before anything is overwritten. That way the value is fixed no matter where the first call comes from. The existing lazy capture on read can stay, since a read with no prior change still sees the Windows culture, and `??=` keeps whichever comes first. I'll also reword the doc comment. A test should switch a fresh controller to "de", reset it, and assert that CurrentUICulture is no longer "de".